Treatment records with an X-ray modality are not handled when modality values are converted for export. The converter recognises photons, protons and electrons, but an "XRAY" value is never turned into its "X-ray" label, and the label is never turned back. Both directions should work for X-ray, the same way they work for the other modalities.

The converter has two lookups. One maps a modality's enum name string to its display name. The other maps a display name back to the enum name. Each is a chain of if-checks over Photons, Protons and Electrons using Modality.X.ToString() and GetDisplayName(). The enum is gaining an XRAY member with the display name "X-ray", but neither chain knows about it. An X-ray value would fall through to whatever each method does after its checks, which I still need to look at. I'll add an XRAY check to each chain, placed next to the others, and keep the existing style. A dictionary built from the enum would be a bigger refactor than this needs.

Other modalities such as KV probably have the same gap, but that's outside this task. Other places that switch on Modality may also need XRAY and should be checked. A test should confirm that "XRAY" becomes "X-ray", that "X-ray" becomes "XRAY", and that a round trip keeps the value unchanged.